The test helper's Find only looks up an object by its bare name, taking the last active match. In the video browser every row has a child called "Toggle", so a test cannot check for one particular row's toggle. Tests need a way to find a named object under a given parent object.

Today Find walks every root's descendants through GetComponentsInChildren<Transform>, takes the GameObjects and returns the last one whose name is an exact match. A name like "0/Toggle" therefore matches nothing, and a bare "Toggle" gives back whichever row's toggle comes last. The video browser names its rows by index and each row has children with the same names, so a test asking "does row 0 have a toggle" needs the lookup scoped to that row. The video layout notes already talk in this form, with "tap 0/Toggle" for a row's toggle.

I split the name at the last slash when the slash is past position 0. The part before it goes back through Find, so longer paths nest. The last segment is then searched among that object's descendants, again taking the last match. If the parent is missing I return null instead of throwing. A name whose only slash is at the start still takes the old exact-name path. It is worth a test that a row with no toggle gives null for "ROW/Toggle", that is, Assert.Null(App.Find(Row("2024/01/05") + "/Toggle")) in the day list. The "tap" command probably resolves targets through Find as well, so it gains path support too; that still needs a look.